A creation form in the CreateForms namespace still uses the older helper API. It defines its buttons through icon indices from e_ProcessPowerPacIconIndex, sets the snap mode of the position input with InterfaceHelper.e_ObjectSnapSetting, builds the tool indicator with CubeData.CubeStyle, and imports the jobParameterSteering and InstructionListViews namespaces. The rest of the path-view and panel code has moved to the newer button and snap conventions. This form should follow the same conventions so that it builds and behaves like the other panels. The buttons, the point-snapping position input and the closed tool indicator should look and work as they do now.

Right now the form's setup code calls InterfaceHelper.DefineButton with an icon index for each button. PinnedUp is used for the nail button, Undo for cancel, OK for OK and EditGraphical for present. The PosInputData for the air position gets (int)InterfaceHelper.e_ObjectSnapSetting.Point as its snap setting. The IndicatorObject for the tool is created with (int)CubeData.CubeStyle.closed. All of these come from an API surface that the newer panels no longer use. The new ucCreateSearch panel calls DefineButton(this, button, (int)eInterfaceButtonType.X, -1), so this form should do the same.

I'll switch each button to that form. Nail maps to PinnedUp, Cancel to Undo, OK to OK and Present to EditGraphical. I'll pass -1 as the last argument, as the other panels do; I take it to mean no explicit icon index, but that needs a look in DefineButton. The COMMAND_TYPE constants wrap the same enum values. Using the enum cast directly matches ucCreateSearch and keeps the intent readable. The snap setting becomes (int)SnapMode.Points, which should select point snapping as before. I still need to confirm that the integer value matches what PosInputData expects.

The indicator style needs care. I plan to pass 0 in place of CubeData.CubeStyle.closed. That is only correct if closed is 0 in the old enum and IndicatorObject reads 0 as closed, so I must check that before relying on it. A bare 0 is less readable than a named value, and a short comment at the call site would help.

Once these references are gone, the jobParameterSteering and InstructionListViews usings are no longer needed, so I'll drop them. I'll confirm the file builds without them. No callers change because only method bodies and the usings are touched. A check should confirm four things: each button gets the same image and tooltip as before, the position input snaps to points, the tool indicator still renders closed, and the nail button's position, set from its width, is unchanged.